The using alias for the server monitors performance counter namespace is named ServerMonitorsPerformanceCounterResult. That name reads like a type, not a namespace, and it breaks the pattern of the sibling aliases such as ServerMonitorsPing. The PerformanceCounter GenerateImages overload then ends up with the awkward qualified type ServerMonitorsPerformanceCounterResult.PerformanceCounterResult. Please give the alias a name that matches its namespace, consistent with the others, so the export code is easier to read. Behaviour must not change.

Every monitor alias at the top of this file names a namespace after its path segments. Examples are DiskMonitorsFileCount, LogMonitorsTextLogFileSize and ServerMonitorsPing. The alias for ServerManager.Lib.Monitors.ServerMonitors.PerformanceCounter is the odd one out: it carries a trailing "Result". Why is unclear. Because of it, the GenerateImages overload in the "GenerateImages - PerformanceCounter" region takes a parameter typed ServerMonitorsPerformanceCounterResult.PerformanceCounterResult. That repeats "Result" and suggests the alias is itself a type. I will rename the alias to ServerMonitorsPerformanceCounter, which matches its target, and update that overload's item parameter to ServerMonitorsPerformanceCounter.PerformanceCounterResult. Since the name no longer ends in "Result", other types from the same namespace can also be reached through it without reading oddly.

A using alias only applies inside its own file. So the rename cannot affect other files, and the resolved type stays exactly the same. The work is finding every use of the old alias in this file, not just the one overload. Any use I miss will fail to compile, so the build itself catches leftovers. I will search for the old name before finishing. I also need to check that the new alias does not clash with another identifier in scope, such as a type or member named ServerMonitorsPerformanceCounter in this class or namespace. No new test is needed. A clean build, plus the existing export tests for performance counter results passing unchanged, confirms the behaviour is untouched.